The spawn test in GameTests counts distinct balls using two pieces of state: an integer counter and a separate HashSet that only serves to dedupe. This is redundant and harder to read. The test should count unique balls with one collection and assert the same 30–60 range as before.

Right now the loop runs 20 * 60 frames. On each frame it adds All<BallPhysics>(s).Count(ballsSeen.Add) to an int called balls, so ballsSeen does the deduping and balls holds the total. Both always describe the same thing: balls equals ballsSeen.Count. Keeping them in sync by hand is noise, and it relies on a side effect inside Count, which is easy to misread.

I'll drop the int and keep one HashSet<BallPhysics> named balls. Each frame I'll call UnionWith with that frame's balls, and at the end I'll assert balls.Count is in range 30 to 60. The meaning doesn't change: a ball that stays alive over many frames is still counted once, because HashSet equality is probably by reference here. I considered applying the same idea to the Target tracking, but I'm leaving it alone. That loop uses seen.Add for a reason: it records Time.time when each target first appears, and the gap assertions depend on those times.